Clicking "add photo" or "show in folder" on the measurement images sub-view can crash the app. This happens when no container is loaded or no image is selected. Both commands should quietly do nothing in that state instead of throwing.

The add-photo command's async lambda passes _container straight to ImageHelper.GetImageFromDialog and then calls UpdateImages, with no check that a container is loaded. The show-in-folder command assigns to SelectedImage.Repo and then casts SelectedImage to MeasurementImage to read Image.ImageUrl. If no image is selected, that first access throws a null reference. Both commands can probably be invoked from the UI before the view model has a container or a selection.

The simplest fix is an early return at the top of each lambda when _container or SelectedImage is null. A CanExecute predicate on RelayCommand would also disable the buttons, but it depends on raising CanExecuteChanged when the selection changes. That is more wiring than this needs. Skipping UpdateImages when there is no container is fine, since there is nothing to reload.

Two gaps remain. The show-in-folder path still reads _container.BlobRepo without checking _container. It also casts with "as", so it would still fail if the selected image is not a MeasurementImage. Tests should check that executing each command with the relevant field null does not throw.